Craters from projectile impacts land in the wrong place whenever the terrain is not placed at the world origin. Deform treats the hit point as if it were measured from the terrain's corner. Impacts should dent the heightmap exactly where they hit, wherever the terrain sits in the world.

Right now Deform multiplies the world-space position's x and z directly by pixelCorrect, the heightmap-samples-per-unit ratio. That only gives correct sample indices when the terrain's corner is at world (0,0). A terrain moved to (100, 0, 100) would map a hit at (108, 0, 108) to roughly sample 108 instead of 8, which is off the grid or in the wrong spot. The fix is to subtract the deformer's transform.position from the hit point before scaling. That assumes the deformer sits on the same GameObject as the terrain, so its transform is the terrain's origin, and it probably is. The rest of the code builds startX and startZ from pos, so it needs no change. The comment should say the scaling is from the terrain's corner.

A test should place a small terrain off the origin, deform at a point inside it, and assert that the expected sample near the centre drops by the expected amount. Separately, ProjectileNT's collision handler dereferences the owner's tank for a debug distance log. It must tolerate a missing tank once that player has left, or the shell never reaches the terrain deformation. A scene test should cover a shot after the other tank is destroyed.